When no sample is given, the sample results table comes back filled with every sample's analyses, not empty. A new sample's results should be entered into a blank table with one empty row per parameter. Also, a proposed set name already used by another set is accepted silently without prompting.

The sample results query left-joins [Parameter] to a subquery over [SYS_SampleAnalysis] filtered by sampleResultCondition. That condition defaults to "1 = 1" and is replaced by a Sample_Id filter only when sampleId > 0. So with -1 every analysis row of every sample is joined. The result has parameters repeated and values filled in, which is wrong for a new sample. Setting the default to "1 = 0" keeps the LEFT JOIN, so each parameter still appears once, but it joins nothing. That gives exactly one row per parameter with null values. I keep the left join and do not special-case the caller. The comment above it has to say what the code now does. A test should check that with no sample the row count matches a real sample's, that Parameter_Id values are distinct, and that every Value is DBNull.

Separately, the set-name routine returns the proposed name unprompted whenever it is unchanged and alwaysPrompt is false. It never checks existingNames. I add a case-insensitive Contains check with InvariantCultureIgnoreCase, so a colliding name falls through to the prompt instead. Its comment needs the same update.